The test suite still looks up operator logics by word names such as "lt" and "add". The manager now exposes the comparison and arithmetic operators by their symbols instead. Because of this, the while-loop scenario and the expression-type listing test either fail or select the wrong entry. The tests need to locate these operators by the names users now see in the menus, "<" and "+".

The while-loop test builds a condition by opening the "while" menu on row 1 and then picking "lt" from the first child's menu. It then fills that comparison's two children with the variables i and count. A separate test checks that each of a set of names appears in Env.Manager.GetList for its matching VPEvalType, and it pairs "add" with NumberExp. Both lookups go through logic names, and those names are now symbolic, probably from a renaming in the logic definitions elsewhere. So Menu(..., "lt") and the Contains check for "add" no longer match anything.

The fix is to change only the name strings: "<" for the less-than comparison and "+" for the number expression entry. Nothing else in these tests needs to move. The children indices on the comparison and the assignments into them stay the same. The other names, "int", "and", "join" and "send", are kept as they are, though I should confirm in the logic definitions that these really kept their word names. I also need to check that nothing else in the test file still refers to the old word names. The tests should still pin down that the while condition builds and runs with the symbolic comparison, and that "+" is offered under NumberExp.